The Faltas, TotalTitulos and Sobras properties on this financial form throw a format exception when their text boxes hold a currency-formatted value, for example one with the currency symbol or parentheses for negatives. Reading these totals should accept currency-formatted text as well as plain numbers, so the form doesn't crash when users or the editors present amounts as money.

Right now each getter returns 0 when the text box is empty and otherwise calls Decimal.Parse on the raw text with the current culture and the default number styles. Those defaults take a sign, whitespace, a decimal point and thousands separators, but not a currency symbol or parenthesised negatives. So once txtFaltas, txtTotalTitulos or txtSobras shows something like "R$ 1.234,56", the getter throws. The setters write value.ToString(), which has no symbol, so the problem probably comes from the editors' display or from what the user types. That still needs a look.

The smallest fix is to pass NumberStyles.Currency to all three parses, which means importing System.Globalization. It keeps the current culture, which the comment says is the rule, and it stays symmetric with the setters, because plain numbers still parse. I'm not switching to TryParse, since that would quietly turn bad input into 0 and change behaviour beyond the bug. Empty text still gives 0, but whitespace-only text still throws, so I'm leaving that case alone. Tests should check that a symbol-prefixed value, a parenthesised negative and a plain number each parse to the right value under a fixed culture.